The example job sends a user-supplied action with key/value data, then the standard ViewItem event. It then reports how many events the service received and the last one. That last one is always ViewItem, so the user's own action and data never appear in the output. The report should end on the requested action.

The job first reads the server's event count. It registers a view on the object and on the shared Branch instance. Then it calls UserCompletedAction with the caller's action and a dictionary built from Pairs(input), and after that UserCompletedAction with BRANCH_STANDARD_EVENT.ViewItem. Then it prints the count difference and lastEvent. Because ViewItem goes out second, lastEvent probably always shows that fixed event, whatever the input was. The only line that reflects the input never shows up.

The simplest fix is to swap the two calls so the standard event goes first and the custom action with its data goes last. Dropping the ViewItem call would lose coverage of the standard-event overload. Printing every event would need more from the server than eventCount and lastEvent, and those are all the job uses. Both calls still run, so the count difference should not change. A test should check that the last event carries the input's action name and pairs, including when the input has no pairs. It should also check that the count still includes both calls.